The rebar geometry code in this class is harder to read than it needs to be. Vectors are explicitly cast to points every time they are added to or subtracted from a point. Some locals are assigned once and then only copied or returned, for example the saved original rebar size, the point built just to add to a list, and the rounded-centre variable that only mirrors another point. I want this noise tidied up so the geometry reads plainly. Every computed point, line and return value must stay exactly as it is, because downstream rebar placement depends on them.

Right now the constructor copies `Geometry.RebarSize` into `origRebarSize`, with a comment about saving the original value, and then only uses it to set `NominalDiameter`. Nothing else reads that local. In the axis-guess code, `XZLine` is built from `centerLine` plus and minus `(Point)(dirZNormalized * XLength)`, and the ray origins passed to `Intersect.RayToPlaneIntersection3D` are `centerLine + (Point)dirZNormalized`. The circle-group branch builds `p1m` and `p2m` with the same kind of `(Point)` cast on `ori * radius` and `cross`. The rounded-corner loop creates a `point` and immediately adds it to `pointList`. The method that returns the rounded centre declares `roundedCenter` near the top, assigns it from `originalpt` just before `plane.End()`, and returns it.

None of this is a bug. It is clutter. The casts make the point arithmetic explicit. But `Vector` is probably a subclass of `Point` in this model API, so `Point + Vector` and `Point - Vector` should already resolve to the point operators with the same result. Dropping the cast then changes nothing about which operator is called or what coordinates come out. I still need to confirm that no separate `Point`/`Vector` operator overload exists that would pick a different path. If one does, dropping the cast could silently change behaviour, and I would have to keep the casts.

For the locals, I inline them rather than rename them. The "save the original" comment on `origRebarSize` suggests someone once meant to mutate `Geometry.RebarSize` afterwards. Nothing in this constructor does that, so the temp adds nothing, and reading `Geometry.RebarSize` directly gives the same string. For `roundedCenter`, I return `originalpt` directly. `originalpt` is still handed to `plane.Add` before `plane.End()`, so I need to check whether `SetPlane` transforms that point object in place. If it does, the returned value is the same object reference either way, because the old code also just aliased it. Returning `originalpt` keeps exactly that semantics. In the loop, `pointList.Add(new Point(xp, yp))` is equivalent because `point` is never used again.

There are edge cases to keep intact. `interZ1`/`interZ2` may be null, and the existing null checks before overwriting `XZLine.Point1` stay as they are. The later distance comparisons on `pointList[4]` and `pointList[1]`, and the swap of `p1m`/`p2m` by distance from `zeroPoint`, depend only on the values, which don't change. Nothing outside this file needs to change, since no signatures or public members are touched.

For testing, I want a regression check that pins down exact outputs before and after the change. A test should assert `NominalDiameter` equals `Geometry.RebarSize` for a constructed instance. It should fix a known shape and check the endpoints of the computed axis line, including the case where an intersection comes back null. It should also check the corner points and rounded centre from the bend routine, and the `p1m`/`p2m` pair, with their swapped order, for a circle rebar group. All of these should compare within the usual tolerance used by `Compare`.